When the player completes the five-day daily challenge streak, the main menu never shows the big challenge prize. The streak counter is cleared before the menu gets a chance to see it. Finishing the streak should show the big prize once, and then the count should start again from zero.

Right now Awake loads GameSaves and then checks whether ChallangeDays equals 5. If it does, it sets the value to 0. Later, Start checks the same value of 5 to activate m_ChallengeBigPrize. Because Awake has already cleared the 5, that check in Start can only pass if something sets the counter back to 5 between the two calls. In practice the prize object never appears.

I'll take the reset out of Awake and put it inside the branch in Start, right after m_ChallengeBigPrize.SetActive(true). That way the prize is shown and the counter goes back to 0 in the same place, so one finished streak gives one display. The other option would be to keep the reset in Awake and record a separate "streak finished" state. That adds more state and doesn't buy anything. I should still check whether any other code reads ChallangeDays between Awake and Start and expects it to be 0 already. I also need to confirm the cleared value gets persisted, since I haven't verified that GameSaves saves on assignment.

A test should start the menu with ChallangeDays at 5 and check that the big prize is active and the counter reads 0. It should then relaunch and check that the prize does not show a second time.